The save paths pick their add/update mode through a mix of alias names in GlobalConfigurations.Mode, such as ADD, _EDIT, New, Existing and Update. That makes the code inconsistent and hard to search. Every save path should use one clear pair of names for new versus existing records.

Today the UserAccount parameter builder sets myUser.Mode to GlobalConfigurations.Mode.ADD when UniqueID is Guid.Empty and to Mode._EDIT otherwise, then checks Mode.ADD to force IsActive to true. The enum maps ADD to Add and _EDIT to Edit, so the values are correct. Only the names differ from the other save paths: Subscription and the promotion classes use Update and Add, and Products uses New and Existing. I am settling on Add and Edit everywhere and dropping the New, Existing and _EDIT aliases from the enum. The underscore-prefixed _EDIT is the oddest of these. Insert, ADD, Update and EDIT stay in the enum, because other code may still refer to them and that needs a look.

The logic stays the same. Mode is still decided before UniqueID gets a new Guid, and only new records are forced active. A test should pin that an empty-ID user comes back as Add with IsActive true and a fresh Guid. It should also pin that an existing-ID user comes back as Edit and keeps the caller's IsActive. Any remaining reference to a removed alias now breaks the build, so the whole project needs a rebuild.